The invoice header listing does not work reliably when the result includes invoices with no client attached. The query that builds the headers reads the retail client's identity document, surname and document type by treating each invoice's client as a retail client. For an invoice without a client, that type check has nothing to look at. The listing should return every invoice, with or without a client. The retail fields should be filled in when the client is a retail client and left empty otherwise. Whatever consumes the headers, including the mapper that reads them by name, should see the same field names as today.

Right now the method builds one large anonymous projection over the filtered, ordered and optionally `Take`-limited invoices. Inside that projection it pulls `ClienteNroDocumento`, `ClienteRetailApellido` and `ClienteIDTipoDocIdentidad` through `(x.Cliente as ClienteRetail)`. It materializes the projection with `ToList()`, then wraps each row in a `CabezalFactura`. That is a dynamic object whose `TryGetMember` intercepts the two vale print-mode names and otherwise reflects into the anonymous row. Downstream code, including what maperycho33 reads, asks for members by name.

The problem is the `as ClienteRetail` inside the store query. When an invoice has no client, the provider still has to work out the type of a client that isn't there for that row. That is exactly the case that misbehaves. Everything else in the projection goes through plain navigation, or through nullable casts such as `(int?)x.Cliente.tCondicionIVA`. The inheritance test on `Cliente` is the one thing that depends on a client actually existing.

One option is to guard the cast inline with `x.Cliente == null ? null : ...`. But that keeps the type discrimination inside the same large query, and I'd still be relying on how the provider translates it. I'd rather take the retail data out of the main query completely. I materialize the projection first. Then I collect the distinct non-null `IDCliente` values and run one separate query, `ClienteSet.OfType<ClienteRetail>()`, filtered by `Contains` on those ids. It selects only `IDCliente`, `DocumentoIdentidad`, `Apellido` and `IDTipoDocIdentidad`, and I turn the result into a dictionary keyed by id. `OfType` means non-retail clients simply have no entry. That costs one extra round trip per listing, which is fine next to the several per-document queries that already follow.

Because consumers use these values as dynamic members, the names must not change. The cleanest route is to pass the three values into the `CabezalFactura` constructor, store them in private fields, and answer them in `TryGetMember` next to the vale modes. Anything reading `cabezal.ClienteNroDocumento` keeps working. Something that reached into `Datos` directly for those three names would now get nothing, so I still need to check the callers for that. I'm typing the document-type id as `long?`, which I expect matches the entity, but that needs a check too. The existing mapping step also has to become a statement-bodied lambda so it can do the dictionary lookup. And the first query now has to end in `ToList()` and be assigned, rather than chained straight into the mapping.

The edge cases are these. An invoice with a null `IDCliente` gets three nulls. A client that exists but isn't retail also gets nulls, because it isn't in the dictionary. A client repeated across many invoices is fetched once, thanks to `Distinct`. An empty id list should give an empty `Contains` and an empty dictionary. Ordering and the `Take` limit stay on the main query, so the header order and the list of `ids` built from `Datos.IDDocumento` stay as they are.

A test should store three sales in one branch: one without a client, one with a retail client that has a document, surname and document type, and one with a non-retail client. It should then list them and assert that all three headers come back. The retail invoice should expose the right values through the dynamic names. The other two should yield null for those names. The existing test helper that creates a sale with an optional client looks like the natural base for it.